The payment dialog books credit the customer doesn't owe. If cash already covers a 100 total and someone also enters 50 in the credit box, the sale is saved with that extra credit as debt. Amounts that should add up exactly, like 11.62 and 11.61 against 23.23, can come out a hair short and show money still owed. On machines where the comma is the decimal sign, "1,5" is read as 15. Credit should never exceed what is actually unpaid, cent-exact totals should balance, and amounts should be read the way the user's locale writes them.

Right now ReadNum takes the inner TextBox text, strips every comma and parses it with the invariant culture. That works for "1,250.5" but breaks wherever the comma is the decimal sign: "1,5" turns into "15". RefreshTotals then copies all four boxes into PaidCash, PaidCard, PaidTransfer and PaidCredit unchanged. It adds the settled methods into paidNow and adds credit on top to get totalSum. Nothing stops the credit box from holding more than the gap left after the settled methods. The code's own worked case, cash 60 plus credit 60 on a total of 100, shows 60 on account. BtnConfirm_Click repeats the same raw sums, so the extra credit goes straight into the sale.

The parsing fix is to read the text in CultureInfo.CurrentCulture and stop stripping commas. The box displays its value in the current culture, so that is the form the text is in. "1,250.5" still reads as 1250.5 in an English culture, and "1.250,5" reads correctly under de-DE. NumberStyles.Any stays, so "(5)" still becomes -5 and is clamped to 0, and text that doesn't parse still falls back to Value. This creates a dependency. The keypad builds its buffer with '.', and under de-DE a '.' is a group separator, so "1.5" would now read as 15. The keypad therefore has to write the culture's decimal separator into the box. Once the box can also be edited directly, its buffer probably needs to pick up from the field's current value rather than keep appending to stale text.

For the rounding, I round paidNow and totalSum to two places in both RefreshTotals and BtnConfirm_Click, so the shortfall test and the confirm logic use the same figures. Without it, 11.62 + 11.61 compares as less than 23.23 and a phantom debt shows up.

For credit, I cap PaidCredit in RefreshTotals at the rounded unpaid remainder, _totalDue minus paidNow, floored at zero so overpayment gives no credit at all. I do the cap there, after reading the boxes and before computing totalSum, so the label and the later confirm both see the capped value. I leave the credit box itself alone and only hold the recorded value. Writing back into the box would fire its change events again and fight with what the user is typing. The worked-case comment changes to say that 60 plus 60 now shows the 40 held as credit. This depends on confirm running after a refresh, which the existing comment about refreshes already assumes.

A test should cover three things. With a total of 100 and cash already holding it, setting credit to 50 and confirming must give TotalPaid 100, PaidCredit 0 and cash as the primary method. Under de-DE, keypad presses of C, 1, '.', 5 must leave PaidCash at 1.5. After typing "20" directly in the cash box, pressing 5 on the keypad must give "205".